A setting lets a new announcement skip the display wait on the info screen (YeniAnonsGelirseBeklemeSuresiniDikkateAlma), but nothing checks that it works. When it is on, a second announcement should appear promptly, without waiting out a long BilgiEkrandaBeklemeSuresi. That needs test coverage.

The announcement tests start a Portal, connect a Client, push announcements with AnnounceAsync and wait on client.Shown. No test covers the interaction between the info-screen wait, BilgiEkrandaBeklemeSuresi, and the flag that should cut it short when a new announcement comes in. If that path breaks, a queued announcement could sit on screen for the full wait and nobody would notice. I want a test that sets the wait to 30 and turns the flag on, announces "Bir", waits until one item is shown, then announces "İki". It should then expect a second shown item within 5 seconds.

The 5-second limit against a 30-second wait is what makes the test meaningful. If the flag were ignored, Shown.Count would stay at 1 past the timeout and the test would fail, with the "what" label pointing at the wait shortening. I set the settings before connecting the client, in case it reads them at startup. Because GlobalSettings.AppSetting is global, I should check that other tests reset or override these values so this one does not leak into them.